Transaction type checks on the postage history rows compare the TRANSACTION_TYPE cell to bare numbers such as 1 and 2. A reader cannot tell which kind of transaction is meant. We want these checks to read in terms of the named postage transaction types, with behaviour unchanged.

In this file, the web-store post-back update walks the grid rows. It changes WEBSTORE_POSTBACK_STATUS only on the row that matches all of these: STORE_ID is non-empty and above zero, TRANSACTION_TYPE equals 1, and the TRACKING_ID matches shipment_data.TrackingNumber. The literal 1 stands for a postage print. Other places in the codebase make the same test, such as the context-menu enabling, the post-back polling and the account filtering, and one status helper uses 2 for a purchase. Those bare numbers hide the meaning and would drift apart if the values ever changed.

I will compare against the PostageTransactionType enum instead, cast to int so the unboxing of the cell stays exactly as it is now. Here I use the qualified name TalleRel.Common.PostageTransactionType.PostagePrint, probably because this file lacks the using directive the others have. I should check that PostagePrint really equals 1 and PostagePurchase equals 2. A test should confirm that only print rows with a matching tracking number get their status updated.